The in-process test host for the wine store can only simulate page loads and form posts. The site's own scripts talk to WCF services such as the cart and mini-cart services. They do this by posting JSON to a .svc file with the operation name after it, for example Services/CartService.svc/AddToCart. The tests cannot make those requests today, so the AJAX cart path goes untested. I want a test visitor to be able to call a service operation over HTTP with a JSON body, as a browser script would, and read back the JSON reply. That way a test can check that adding to the cart shows up in the mini cart for that visitor only.

Right now the host's Process method splits the incoming path at the query string only. It hands the whole remainder to the Request worker as the page. GetUriPath returns "/" plus that page, GetPathInfo always returns an empty string, and whenever there is a body the content-type header is hard-wired to application/x-www-form-urlencoded. For a service URL, the whole of "Services/CartService.svc/AddToCart" would then be taken as the file. ASP.NET would not find the .svc handler with the operation as path info, and WCF's JSON endpoints would not accept a form-encoded content type anyway. Both problems need fixing.

In the Request constructor I'll look for ".svc/" without regard to case. If it is there, everything up to and including ".svc" becomes the page, and the rest, starting with the slash, becomes the path info. GetUriPath then rebuilds the full path from the two parts, and GetPathInfo returns the path info. Ordinary .aspx paths have no ".svc/", so their path info stays empty and their URI path is the same as before. I'm limiting the split to .svc rather than splitting general path info at any extension. That keeps the page-request behaviour exactly as it is and covers what the site's scripts actually call. The content type becomes a parameter on Process and Request. It defaults to the form-encoded value, so existing callers don't change. The header is still null when there is no body, so a GET to a service, like ObtainMiniCartContent, sends no content type.

The visitor class in the other file needs a Call method that posts JSON with application/json through the same Send path. A test should post AddToCart with a product code and quantity and check that the reply reports success with a 200 status. It should then GET the mini-cart operation and check the item count. It should also check that a fresh visitor without the session cookies sees zero items, which confirms that the cart is tied to the visitor's session.